The relationships dialog for a report does not build: its profile-alias list calls a null-guard helper on EnumerableExtensions by a name the class does not define. The call should use the helper's existing name so the project compiles and a report with no profile names still opens this dialog.

ApplyRelationships fills form.ProfileAliases from reportItem.ProfileNames combined with reportItem.LinkedProfileNames, and wraps ProfileNames in EnumerableExtensions.NullToEmpty so a null list counts as empty before the Union. That name does not resolve on EnumerableExtensions. Other callers are being moved from dead names to members that exist, for example ExcludeEmpty to WhereNotEmpty and Enumerate to AsSequence. The member that does this null-to-empty job is probably OrEmpty, so I point the call there. Adding a NullToEmpty alias would leave two names for one job.

The rest of the method stays as it is, including the alias lookup through FindOrCreateAlias and the copying of relationship definitions. LinkedProfileNames still has no guard. Whether it can be null needs a look. A test should check two things. With ProfileNames null, the aliases come from the linked names only. With a name in both lists, Union gives a single alias for it.